A unit flag whose prefab lacks the optional damage-feedback icon or down icon throws a null reference when the unit is hit, missed or revived. Such flags should still show the damage number, "Missed!" and resolve updates, with the missing icons skipped.

In UnitFlag, the hit feedback method writes the damage text and colour and then sets damageFeedbackIcon.sprite to the crit or hit sprite. ShowMissFeedback sets "Missed!" and then assigns the miss sprite. SetDownIcon calls downIcon.gameObject.SetActive directly. Each of these dereferences the icon unguarded. SetCoopIcon already tolerates a missing coopIcon with null-conditionals, so some flag elements are clearly meant to be optional. Any flag built without these two icons throws before animator.Play runs, and a revive probably throws through SetDownIcon.

I will guard each sprite assignment with a Unity truthiness check, `if (damageFeedbackIcon)`, so destroyed objects also count as missing. SetDownIcon will follow the SetCoopIcon style for consistency. The text updates stay unconditional. In HudTests I'll null both fields on Tyrone's flag by reflection. The test then takes 12 damage and checks "0/12" and "12". After a miss and AddResolve(2) it checks "2/12" and "Missed!".